The Familias panel's block buttons and the MCP panel's settings button have no command that the ribbon can find by name to open the block library or the MCP server window. Both windows should open from those buttons only after the suite's licence check, and tests should confirm that gate.

The existing tests in this chat test class look up an opener by class name with Abridor and call it with a UIApplication and a null second argument. They check that it stops with a TargetInvocationException whose inner exception shows where loading failed. The block and MCP buttons need commands named MelmeBex.Commands.Blocks.PushButton and MelmeBex.Commands.Mcp.PushButton. Each needs a static OpenFromUiApp. I route both through ModuleWindowOpener with the suite's gate, App.IsServiceActive and App.ShowServicePortal, rather than a module gate of their own, because they belong to the suite as a whole. ModuleWindowOpener's header comment also has to say it now serves these two windows and is modal only where a window runs its own transactions. The block library stays modeless.

For the test I use a theory over both class names. In this test setting MelmeBex.App probably cannot load because of its WPF icon field. The opener should therefore fail at the licence gate, before it checks the document or builds the window, whose failure it would otherwise catch. The test asserts that the inner message contains "MelmeBex.App". That pins down the gate as the first step.